The marquee control has several related problems. Turning ScrollEnabled off does not last: releasing the mouse after a drag starts scrolling again anyway. Assigning a new collection to Items leaves it unwatched, so adding or removing items later never updates the layout. Automatic scrolling moves the items on a background thread instead of the UI thread. The timer is never cleaned up when the control is disposed. An unscaled background image leaves stale pixels in any area it does not cover. The control should respect the scroll setting, react to replaced collections, scroll on the UI thread, dispose cleanly and paint its whole surface.

Right now ScrollEnabled is only a view onto _timer.Enabled. The mouse-down handling stops the timer, and the mouse-up handler sets _timer.Enabled = true without checking anything. Once a user drags, a caller's ScrollEnabled = false is lost. The timer can't be the source of truth because it is toggled for two different reasons. So I'll keep the user's intent in a separate _scrollEnabled field. The getter returns that field, the setter writes both the field and the timer, and mouse-up restores the timer to _scrollEnabled instead of true. Mouse-down can keep stopping the timer unconditionally, because that is a temporary pause and not a change of intent.

The Items setter simply replaces _items. The constructor subscribes Items_OnCollectionChanged to the first collection only, so a collection assigned later never triggers a relayout. The old collection also keeps a handler pointing at this control. The setter should unsubscribe from the old collection and subscribe to the new one, with null checks on both sides. After the swap it should call RecalculateItems, since the new collection may already hold items, and then Invalidate. I'll skip the recalculation when the value is null, but still invalidate.

System.Timers.Timer raises Elapsed on a thread-pool thread, so Timer_Elapsed calls PositionItems off the UI thread. It touches item rectangles that painting and mouse handling also use. I could switch to System.Windows.Forms.Timer, but setting SynchronizingObject = this keeps the existing Elapsed handler and Interval usage unchanged and marshals each tick onto the control's thread. One consequence is that ticks now depend on the message loop. Code that only sleeps will see no movement until messages are pumped, so the existing test has to change. It should pump with Application.DoEvents in short sleeps while scrolling is on, and pump once more after switching it off, before asserting that the first item moved above 40 and the second still sits flush against it.

The timer is never disposed. Since it now marshals through the control, a tick arriving after the handle is gone would be a problem. I'll override Dispose(bool): when disposing and the timer exists, stop it, detach the Elapsed handler, dispose it, then call the base implementation.

The background-image branch draws the image once with DrawImageUnscaled at the top-left. Any uncovered area keeps whatever the buffer held. Clearing with BackColor before drawing fixes that, and the comment should say so.

Beyond the scrolling test, it is worth pinning down a few more cases. Setting ScrollEnabled false, pressing and releasing the mouse, should leave the items stationary. A newly assigned Items collection should relayout when an item is added. Disposing the control should not throw.